Fiscal printer operations for the Pirit device report success even when the printer refuses to close the document. After a cash-in/cash-out or a sales/refund receipt, the app logs "успешно" and returns true no matter what the close call returned. Also, while printing a receipt, a marking-code check that fails is ignored and the position is still added. If adding a position fails, the open receipt is left hanging on the device. Closing failures should be reported as failures. A rejected mark or a failed position should abort and cancel the receipt, so the printer is not left mid-document.

Right now `CloseDocument` calls `PiritLib.libCloseDocument` in both branches, the buyer-name branch with tag 1227 and the plain one, and throws the return value away. The callers, the money in/out routine and the receipt printing routine, call `CloseDocument()`, then go straight to `Disconnection()`, log success and return true. A close error from the device is never seen. Every other library call in these methods stores its result in `ResultCode` and then calls `CheckError()`. So the simplest consistent fix is to assign the close result to `ResultCode` inside `CloseDocument` and add `if (!CheckError()) { return false; }` after each call site. I'd rather keep that pattern than change `CloseDocument` to return a bool. That would be a different style from the rest of the class. It would also put the error check in a helper that other callers may rely on staying void.

In the goods loop, `CheckMark(good, 1 or 3)` returns a result, and the comment says outright that it is ignored. That lets a position with a rejected mark go onto a fiscal receipt. The change is to test that result. On failure, cancel the open document with `PiritLib.libCancelDocument()`, disconnect, and return false. The `libAddPosition` failure currently just returns false from inside an open document and leaves it open on the printer. It should do the same cancel-and-disconnect. I probably don't need `CheckError` after `CheckMark`, since `CheckMark` presumably logs its own reason. That still needs a look.

There are open questions. Do the new `CheckError()` returns after closing skip `Disconnection()`? They do, just as the existing early returns do. Whether that leaves the connection open is worth checking, but it stays consistent with the current behaviour. Calling `libCancelDocument` after close has already failed does still apply here, because a failed close means the document was not closed. I'm not adding a cancel there.

Tests should pin down four cases. A close failure makes both operations return false and skips the success log. A rejected mark cancels the document and adds no further positions. An `libAddPosition` error triggers a cancel. The happy path still returns true.